When a conversation ends, its teardown cleans up and releases most child view models but skips the annotation view model. It stays alive, holding its state and subscriptions after the call. It should be cleaned up and released along with the rest so nothing leaks into later conversations.

The teardown method in this conversation view model calls CleanUp on most child view models through null-conditional calls. These include TurnChatViewModel, ManageBackgroundViewModel, ShareScreenViewModel, TurnRecordingViewModel and TurnSelfPipViewModel. It then sets the children to null, for example ManageParticipantsViewModel and ShareScreenViewModel. TurnAnotationViewModel is left out of both steps. Whatever it registered probably stays attached, and the instance outlives the conversation.

I'll add it to both blocks in the same style: a null-conditional CleanUp beside ShareScreenViewModel, then an assignment to null. The null-conditional call covers the case where annotation was never created. I still need to check that TurnAnotationViewModel actually has a CleanUp method and that its setter tolerates null without firing side effects, since other bindings may watch that property. A test should tear down a conversation that has annotation active. It should assert that the annotation model's CleanUp ran and the property is null, and that teardown doesn't throw when annotation was never created.